Tapping the skill-consumable icon during a run does nothing today. When the gauge is full, a tap should fire the role skill. When it isn't, a tap should use a charge from stock if there is one, or otherwise offer to buy one. While the skill is running or starting, a tap should do nothing. Without this, players have no direct way to use or restock the skill.

At present UIPropSkillIcon.Init only looks up propIndex from SysConfig. Nothing ever handles a click on btn. Update(State) gets the current state and refreshes the count, but the icon keeps no copy of that state, so a click handler would have nothing to branch on. I'll store the state passed to Update in a field, and in Init wire btn.onClick with EventDelegate.Set. I guard that call on btn being present.

The handler branches on the stored state. In Active it calls SimDriving.Instance.IgniteDefaultSkill(false, false), which uses the full gauge. In Normal it tries to use one charge through a new PropManager method. That method takes one from the container's click-use stock and ignites the prop, returning false when the stock is empty. On false I open the BuySkillCustomable dialog. Every other state, such as the skill lasting or starting, does nothing.

Tests should pin down these cases. A Normal-state click with no stock opens the buy dialog. A Normal-state click with stock decrements the count. A click in the lasting or starting states does nothing. A click before the first Update probably acts on the enum's default state, which still needs a look.